VersaCell_New does not store its ASTM results. A result record such as `R|1||^^1^CRP^CRP|7.12|mg/dL||||F` should be saved as lab number, machine-qualified test code and value, for example `LAB1|VersaCell_New_CRP|7.12`. Today nothing correct comes out of it. Please fix the result handling. Also cover the analyser with the same shared ASTM tests as the other part-7 machines, for both storing results and answering a host query.

Several other part-7 drivers have no tests at all: the Velrara_BS haematology report variants and the Vitros250 and Vitros250Elite ECI results. Add tests for them too, so a later regression is caught.

The result branch in VersaCell_New handles lines that start with `R|`. It takes the parameter from field 2 of the pipe split, splits that on `^`, and takes element 3. It takes the reading from field 3. The comment above the branch shows the real layout: `R|1||^^1^CRP^CRP|7.12|...`. Field 2 is empty there. The component field `^^1^CRP^CRP` is field 3, and the value `7.12` is field 4. Splitting an empty string on `^` gives a single element, so indexing element 3 probably throws before anything reaches `objM`. Even if it did not throw, the reading would be the component field and not the number.

The fix is to move both indices up by one. The parameter comes from field 3, component 3, which gives `CRP`. The reading comes from field 4, which gives `7.12`. I keep the existing `Split('/')[0].Trim()` on both values so anything after a slash is still dropped. I could look the field up by content instead, for example the first field that contains `^`. But the other drivers work from fixed positions, and the comment documents the analyser's format, so fixed indices that match that comment are the consistent choice. I leave the labno and order handling as it is.

For the tests, I add a VersaCell_New case to the existing `StoresAstmResults` theory in Serial7cTests. It uses the same record shape as the comment and expects `LAB1|VersaCell_New_CRP|7.12`. That case fails on the current code and pins the field positions. I also add a case to `AnswersAstmQuery`. It sends `Q|1|^ORD1||^^^ALL` and expects the reply to contain `\u00023O|1|ORD1||^^^GLU|R|`. That checks that a query for ORD1 is answered with an order record carrying the sample id and the GLU test. I still need to check that the query side of this driver extracts the id from the second component and builds its order record in that form, since the expected text is written from the analyser's side.

The rest is new coverage in a Serial7gTests class. For Velrara_BS, `CELLTEX` and `celltex_wellness` get the same report. It is framed by STX and ETX, has 17 filler lines, then the sample id `1001`, then values `7.5 L`, `4.8` and `14.2H`, then blank padding. The expected output is parameters 18, 19 and 20, keyed by the class name with the dot turned into an underscore, and an ACK back. The edge case the test pins is the flag handling. The trailing ` L` is dropped in both variants. The glued `H` on `14.2H` is kept by CELLTEX but stripped by the wellness variant. The `celltek` variant gets a tab-separated report of 22 named parameters after a `Patient ID:` line, and each one should be stored under its own name.

For Vitros250 and Vitros250Elite, each test builds a fixed-width `?0D` frame. The lab number is padded to the width each model expects, followed by two coded results for channels 65 and 66. The expected reply is `\u0001#0Y`. The cases pin two things. A value like `.5` becomes `0.5`. On the Elite, the trailing result flag turns the second value into `>0.5`, while the plain 250 frame carries no such flag.

These new tests describe what the drivers are expected to produce. If any of them fails, I need to look at that driver rather than adjust the expectation to fit. Only the VersaCell_New parsing needs a code change right now.